The block that fills the attachment buffer from the attach JSON is hard to read. Every default value is written as an explicit decimal cast of zero, across sixteen near-identical lines and the reset loop. The noise hides what matters, which is the field-to-slot mapping, and that mapping is deliberately out of order in a few places. I want these defaults written plainly so the mapping stands out. The values stored must not change: zero when a field is missing or there is no attach JSON, and the parsed decimal otherwise, each in its current slot.

Right now, when `lpAttachJson` is not null, each slot of `alpBuff` gets a ternary. If the field exists, the slot takes the decimal read from the JSON; if not, it takes `(decimal)0`. When `lpAttachJson` is null, a loop sets every slot to `(decimal)0`. The cast adds nothing the compiler doesn't already infer, and it makes the lines longer than they need to be. On a quick scan, the eye lands on the cast instead of the field name and slot index.

In each ternary, one branch is a `decimal` returned by `GetDecimalValue` and the other is the integer constant zero. An implicit conversion from int to decimal exists, so the conditional expression is typed as `decimal` either way, and the bare literal produces exactly the same value as the cast. I prefer dropping the cast to the other options. Writing `0m` would still be a suffix readers have to parse. Pulling the lookup into a helper would be a bigger refactor than this readability fix calls for, and it would touch the slot order, which I don't want to disturb.

The reset loop is the one place where the element type really matters. In the ternaries the decimal branch fixes the result type. In the loop, the plain `0` is converted to whatever `alpBuff`'s element type is. I need to confirm that `alpBuff` is declared as `decimal[]`. If it were something looser, such as an object array, a bare `0` would store a boxed int where readers expect a boxed decimal, and unboxing later would fail. If it is a decimal array, as the existing ternary assignments suggest, the conversion happens at compile time and nothing changes.

The slot mapping stays exactly as it is. The existing comment says B goes to slot 5 and G to slot 6, and SLATEx2 to 14 and EXPx2 to 15, because readers index by slot. I'm keeping those assignments, their odd ordering, and the comment untouched. The first slot reads COIN through the indexer (`lpAttachJson["COIN"].GetDecimalValue()`) while the others use `GetDecimalValue` with a field name. That inconsistency is outside this cleanup, and I'm leaving it alone rather than quietly changing how COIN is read.

Other files probably carry the same `(decimal)0` pattern and get the same treatment. Each of those needs the same check: the target must really be typed `decimal`, or the literal must sit in an expression whose type is already pinned to decimal. A bare zero flowing into a `var`, an object, or an overload-resolved call could change meaning, so I'll check those spots individually instead of doing a blind replace.

A test should show the behaviour is unchanged. With a null attach JSON, every slot of `alpBuff` should be zero and of type decimal. With a JSON missing some fields, those slots should be zero. With all fields present and distinct values, each value should land in its expected slot, especially B in 5, G in 6, SLATEx2 in 14 and EXPx2 in 15. Fractional values should also keep their precision through the decimal read.